The trip views and the trip page controller no longer agree on the names of the enum values they use. One view creates its origin input with ORIGIN and another with OriginPoint. The trip header type uses DEPARTURE and RESULT, and the date picker is opened with TRIP in one place and DEPART in another. The project should build again with one consistent set of names, so the trip page, the trip result page and the date picker keep behaving as before.

In this header view, Init picks the layout by comparing _tripType with TripPageHeaderView.TripPageType.DEPARTURE or RESULT. It then calls InitViewForTripPage or InitViewForTripResultPage. The result layout builds its OdvInputView instances with OdvInputType.ORIGIN and DESTINATION. The date/time tap handler pushes a DateTimePickerPage with Purpose.TRIP. Another view uses OdvInputType.OriginPoint and DestinationPoint for the same inputs, so the two styles can't both match the enum. The enums now probably use PascalCase names: TripPage and TripResultPage, Origin and Destination, and one Trips purpose. I'll point every call site at those names. Keeping aliases for the old names would only keep both styles alive.

The date picker purpose needs the most care. The controller's invalid-date action pushes the picker with DEPART, and this view uses TRIP. Both will become Purpose.Trips. I still need to check that DateTimePickerPage doesn't treat the old departure purpose differently, for example which saved date it reads or writes. If it does, the invalid-date dialog would now open the picker in the trip context. In the same controller, a using for the View.Page namespace is probably no longer needed, and the ShowPleaseWait handler becomes a plain lambda passed by position. I'll confirm the first parameter is still the cancel handler.

Separately, a point-type enum in the Efa views gains a Station member after DEPARTURE. Any switch over that enum still needs a look. The main check is that the whole solution compiles. Beyond that, a test should confirm that Init still reaches the right layout for each header type, and that the tap handler opens the picker with Trips and IsDepArrChoiceEnabled set.